Several race behaviours misbehave. A kart that stops, for example against a wall, is never reset. Only wrong-way driving triggers the reset. A kart stuck in the air never gets put back on the track. Crossing the start line without passing all checkpoints still updates the lap times, score and best lap. The wrap to a new lap can look like wrong-way driving. The race speed also compounds each time the race scene loads. Players need these recovery and scoring rules to work as intended.

The pending-reset logic in the IsReadyGo block is wrong. The stop check, and the branch below it, can set isResetKart to true. The wrong-direction check that follows then overwrites it: its else branch sets isResetKart to false and zeroes resetTimer whenever the kart is not going the wrong way. So a stopped kart never stays pending. I'll clear isResetKart once at the top of each frame and let either condition set it, and drop that else branch. The air check has a related gap. Once InAirTimer reaches 1.5 s, isResetting is set, but ResetKart is never called. The comment says ResetIsResetting clears the flag 2 s after a ResetKart, so I'll call ResetKart right there.

In the lap code, CheckPoints[2] decides whether CurrentLap increments. The lap-time block only tests 1 < CurrentLap, though, so an uncounted crossing later in the race still runs it. I'll capture whether the lap counted before the checkpoints are touched and require that as well. The waypoint wrap sets currentWaypoint to 2 without updating prevWayPoint. The direction comparison probably reads that as going backwards, so I'll sync prevWayPoint at the wrap.

Elsewhere, PlayerCalculations multiplies Time.timeScale by 12 on each Awake, so it compounds. It should just be set to 12. For tests, one should load the race scene twice and assert timeScale is 12. Another should cross the start line after only the first waypoint and check that the score and BestLapTime text are unchanged. The wrong-way reset test should also hold an AI kart at zero velocity. Then it can assert that the AI's collider moves to layer 25 along with the player's. That pins the stop path, assuming the AI branch feeds isResetKart as I expect.